Loading material requirements for work orders cannot be exercised against the database the integration tests use. The lines of the selected work orders, with position, header and item data, booked and reserved quantities, warehouse stock and item availability, need to come from an ordinary query over the data context. It must honour the same selection: work orders, position, BOM line, sales order and line, closed lines and a delivery date range. Then a test can seed a work order and check that a line the stock cannot cover is reported as a shortage.

Today the service takes a set of raw material rows, computes IsClosed, applies the grid's column filters and sort in memory through `BuildFilter` and `BuildSort` against `GridMap`, and then pages the list. How those raw rows are produced is the part I want to bring into LINQ over `BeasDbContext`. That way it translates on whatever provider the tests run against, the same way the sales-orders-to-production view and the sys-setup read are moving to plain queries. The rows are probably produced today by a provider-specific SQL path, which is worth confirming before I wire anything up.

I am writing a private `BuildMaterialRequirementsQuery` that returns `IQueryable<MaterialRequirementRawData>`. It starts from `WorkOrderMaterials` and narrows by the optional filters before any join: a non-empty `workOrderIds` list, position, BOM line, `!Closed` unless `includeClosed` is set, and the delivery date. I make the date range inclusive by comparing against `dateFrom.Date` and below `dateTo.Date.AddDays(1)`, so a time part on either bound does not drop rows from the last day. It then inner-joins the position on DocEntry and LineNumber and the header on DocEntry. It left-joins the component item and the assembly item, because a line may reference an item code with no master row, and such a line must still appear. The sales order and sales order line conditions go on the header as "null or equal", so an absent parameter means no filter.

Most quantities that can be missing get a `?? 0`, and the item's OnHand, OnOrder and IsCommitted are coalesced as well. This keeps the left-joined nulls from turning sums or differences into nulls. The reserved quantity of a line is the sum of reservations with base type "wo" that match the line's DocEntry, LineNumber and BomLineId. I keep that literal in a named constant. Stock in the line's warehouse sums `ItemWarehouses.OnHand` for that item and warehouse. Total available stock is the item's OnHand minus all of its reservations. The display line number falls back from SortId to BomLineId, and the drawing number falls back from the line to the item master. Booking is allowed only when neither the line nor the header is closed and the header is not locked. The result is ordered by DocEntry, LineNumber, SortId and BomLineId, so later paging is deterministic. `includeZeroQuantity` and `groupByItem` stay parameters, but they are applied to the loaded rows, as the summary says. I keep them out of SQL so that grouping logic does not have to translate.

The grid plumbing in this file needs aligning too. The custom "status" column's arguments become `factory` and the explicitly typed `sortAccessor`, and filter and sort are invoked as `BuildFilter(filteredMaterials, …)` and `BuildSort(filteredMaterials, …)` rather than as extension calls. That is probably needed because the grid helper's signatures have changed elsewhere, and that is worth checking as I go. The predicate logic for status, which answers only equality strategies and otherwise returns null, stays the same.

I have not yet checked whether the current loading path is called from the main method or elsewhere. Wherever it is, it has to switch to this query, and the mapping from `MaterialRequirementRawData` to the DTO has to keep reading the same property names. The `...Raw` integer flags such as IsClosedRaw and IsBookingAllowedRaw keep their 0/1 shape for that reason.

The integration test should seed two items, one scarce with OnHand 2 and one plentiful with OnHand 50. It should add a work order with a position planning 5 and material lines for both items, load the requirements, and assert that only the scarce line is flagged as a shortage. That pins down both the joins and the availability arithmetic. A further case with a reservation on the line would confirm the BaseLineNum2 match.